Work orders imported without meter readings sometimes still get their date-time-in checked as if they had readings, and work orders that do have readings sometimes skip that check. Which way it goes seems to depend on something other than the record being validated. The check should depend only on whether that work order has meter readings. Also, when the import operation fails with a validation exception, the failure is quietly swallowed, so callers think it succeeded. It should reach the caller, still without being logged as an error.

Today the business-rule setup adds the `DateTimeValidationRule` on `DateTimeInProperty` only if `WorkOrderMasterMeterReadingList` is non-null and non-empty. That decision is made while rules are being registered, not while a given object is validated. In CSLA, rule registration is probably done once per type and shared by every instance, so whichever object happens to trigger it decides the outcome for all later work orders. That matches the reported behaviour: the check applies or not regardless of the record in hand.

I'll always register the rule, but wrap it in a small private rule class whose `Execute` casts `context.Target` to `WorkOrderMaster` and runs the inner `DateTimeValidationRule` only when that target's meter reading list is non-null with a count above zero. The wrapper takes the inner rule's `PrimaryProperty` and copies its `InputProperties` so it fires on the same triggers. I prefer this to moving the list check into `DateTimeValidationRule` itself, which other code may use without any meter-reading meaning. A null list and an empty list must both skip the check. The `Required` rule on the same property stays unconditional.

Separately, in the catch block further down, `throw` sits inside the `if (!(ex is Csla.Rules.ValidationException))` branch, so a `ValidationException` is neither logged nor rethrown. I'll move `throw` outside the branch so every exception is rethrown with its stack, while logging still skips validation exceptions, and update the comment to say so. Callers that relied on the silent swallow still need a look. Tests should validate one work order with readings and one without, in either order, and confirm only the first gets the date-time error. They should also confirm a `ValidationException` now propagates and is not passed to `Logger.Error`.